On the touch keyboard, the tilde dead key turns 'o' into 'ð' when it should give 'õ'. Once the text box hits its maximum length, Enter and Escape stop confirming or cancelling. Typed characters should also go through the keyboard's normal text-setting path.

The tilde combination table maps lowercase 'o' to 'ð', while uppercase 'O' already maps to 'Õ'. That is a plain wrong character, and I fix it to 'õ'. In the keypress handler's default branch, the whole switch sits inside a check that `_textbox.Text.Length < MaxLength`. Enter ('\r') and Escape ('\x1b') are handled inside that switch: one path presumably confirms, and the other calls `CancelBtn_MouseDown`. So with a full box the user cannot submit or cancel from the physical keyboard. I let those two characters through the length guard rather than moving them out of the switch, which keeps the structure intact.

The fallback case appends with `_textbox.Text += e.KeyChar`. That bypasses whatever `SetText` does, probably caret handling or pending dead-key composition. I route it through `SetText(e.KeyChar)` and should check that `SetText` still respects `MaxLength`. Tests should cover tilde+o giving 'õ', Enter and Escape working at max length, and ordinary characters being rejected at max length.